Clicking a tile on the cue board only marks it as selected; playback does not move to that cue. The page's own note says a click jumps playback to the tile, so a click should start that cue. Pressing to drag a tile should still only select it.

Today SelectBoardTile only sets form.selectedBoardSequence. StartBoardTileDrag calls SelectBoardTile on a left-button press, and ClipTile starts the drag itself once the pointer moves. If I make SelectBoardTile launch the cue, every drag would also fire the cue on mouse-down. That would restart output whenever the user only wants to reorder tiles. So the drag handler has to set selectedBoardSequence directly rather than go through SelectBoardTile.

The click then sets the selection and hands form.LaunchBoardCueAsync(sequence) to form.ExecuteAsync, discarding the returned task. I am assuming ExecuteAsync already reports failures the way the form's other async actions do, but I should confirm that. Otherwise a failed launch is silently lost. The selection is written before the launch, so the highlight follows the click even if the launch fails.

A test should check two things. A click on a tile starts its cue. A left press that begins a drag selects the tile without launching anything.